One tutorial run test patches the card list fixture on the fly so that the hand's first card has a skill. That keeps the test's real precondition out of the shared test data. The skill data (targets, recast and effect times) should live in the fixture itself, so every test sees the same card data and no test depends on string edits at runtime.

Right now TutorialRunTests declares a Cards constant for the card list JSON (getCardList.php with min_val=1). One test calls game.EditData on it before IntoTheTutorialRun. The call replaces the first occurrence of "cd_type":"1"} with a version that adds targets "1:10", recast_time "30" and effect_time "5", so the hand's first card gets a skill. This is fragile. It relies on that exact substring being present and on the first match being the card that ends up first in the hand. It also means the fixture alone does not describe the state the test runs in.

I'll put those skill fields into the card list fixture itself. That work is in another file and needs a look to make sure the same card receives them. Then I'll drop the EditData call and its comment, along with the Cards constant, which nothing else here uses. The test should still confirm that the first card in hand has a usable skill. Other tests that read the card list should also be checked, since they now see the skill too.